Extracting preview images from a series of videos leaks memory over time. Each video leaves behind a temporary render target and a finished web request that are never freed. Memory should stay flat however many videos are processed, because long sessions with many videos keep growing.

FrameReady works in two calls. On the first it sizes a target with SizeConvert, takes a fresh one from RenderTexture.GetTemporary and assigns it to videoPlayer.targetTexture. Nothing hands the previous videoImageTexture back, so each video strands one temporary texture in the pool. The coroutine that stores curVideoData.videoScaleImage and sets readState to VideoReadState.EndRead exits with yield break and never calls Dispose on its request, which probably holds native buffers until it is collected.

I release the old videoImageTexture just before getting the new one. The null check covers the very first video. Releasing on the second call, right after the readback, also looks possible, but it is unclear whether the player still writes into the target then, so I release only when replacing it. The texture from the last video stays held, which keeps things simple. I dispose the request just before yield break. A test should run many videos in a row and check that the temporary texture count and memory stay level.